The loading page script has a couple of names that are hard to read and search for. The Arabic facts array is spelled "arbicfacts", and the coroutine that loads the next scene asynchronously is named "loadLEvelTest", which sounds like leftover test code rather than the real scene loader. I'd like these names to say what they are, with the comments that mention them updated to match. Behaviour must not change: the same facts show for Arabic, and the next scene loads the same way.

The LoadingPage script keeps a field-initialised instance string array of nine reversed Arabic facts under the misspelled name arbicfacts. When languageSetup.CurrentlangIndex is 11, the fact-cycling logic wraps FactNum back to 0 once it reaches 8 and writes arbicfacts[FactNum] into the Text on allFacts[10]. LoadNextScene starts a coroutine called loadLEvelTest. That coroutine exits early when GlobalVariables.sSceneToBeLoaded is empty, which leaves _async null and the bar at 0. Nothing is broken. The problem is that the names mislead: "arbic" is a typo, and "loadLEvelTest" has odd casing and suggests a throwaway test.

I'm renaming in place rather than restructuring. The array becomes arabicFacts and the coroutine becomes loadNextSceneAsync, which matches its caller LoadNextScene and states that it loads asynchronously. Both are private, so the field declaration, its single use in the Arabic branch, the StartCoroutine call and the method declaration are the only spots I expect to touch. I'll still search the project for the old names, or string-based StartCoroutine and Invoke calls, before assuming nothing else depends on them. The XML summary on Reversetxt and the inline comment about cycling over indices 0..7 both name the array, so they need updating too or they'll go stale. I'm leaving the array contents, the FactNum >= 8 bound and the allFacts[10] index exactly as they are, because this is purely a naming pass.

Other small cleanups go in alongside this in other scripts. I'll keep this file to renames only. The only meaningful check is that the project compiles and the loading page behaves as before: Arabic facts still appear on allFacts[10], and the next scene still loads when sSceneToBeLoaded is set.